Device Init and measurements do not work yet. The firmware version is never read, so init fails or shows nothing. The sensor temperature is not read. No basic (normalized) channel values are calculated or displayed. Saturated channels are not detected. When communication fails, a continuous measurement keeps running and nothing is reported. The goal is for Device Init to show the firmware version and for a read to fill in raw, calibrated and basic values. Saturated channels should show "n.n.". A communication error should stop the measurement and report the problem in the status box.

Most of the measurement helpers in this form are still placeholders that fail or do nothing. `readFWversion` always returns 1, and `readSensorTemperature` always returns false. `calculateBasicValues` returns 1 with an array of zeros, and `calculateSaturation` never flags anything. `calculateIntTimeRegVal` returns 0. `clearMeasurementValues`, `handleCommunicationError` and `updateBasicAndCorrValGui` are empty. `readInitFile` and `readTempCompSheet` return 1, which the init path probably treats as failure, so I'll make them return 0. `detectOptimizedSettings` stays as it is for now.

For the firmware version, the major number is in virtual register 0x02. Register 0x03 holds the minor number in its high nibble and the sub number in its low nibble. I'll return 255 when `ftdiConnected` is false, 1 if a read throws, and 0 on success, and document that in the summary. Temperature depends on the part. On the AS7261N and AS7264N I read the direct registers 0xD1 and 0xD2 from the main device address, combine them into a signed 16-bit value and divide by ten, which gives tenths of a degree. Every other type only gives whole degrees from virtual register 0x06. Any exception makes the function return false.

Saturation is the tricky part. The obvious check is whether a raw count reaches 65535, but that misses short integrations: the ADC saturates earlier, at `StepsPerBaseTime` counts per base-time step. So the limit is the smaller of 65535 and `intTimeRegVal * StepsPerBaseTime`, and a channel counts as saturated when its raw value is at or above that limit. A LINQ select builds the mask, and the function returns true if any entry is set. For the register value itself I'll round `intTime / sensor.BaseTime` to an int.

Basic values are raw counts divided by the gain factor and the integration time, which gives counts per ms at gain 1x. Once the temperature compensation sheet is loaded, each value is also multiplied by the factor for the rounded temperature and that channel. If compensation is active and the rounded temperature falls outside `tempMin` to `tempMax`, I return 3 instead of indexing past the table. The GUI update writes into the AS7261 basic boxes or the generic ones, formatted with two decimals. A saturated channel shows "n.n." instead. It tolerates a null mask.

`clearMeasurementValues` empties the read-only text boxes in `gbSensorData` and `tpgAs7261Cal` and resets `numSensorSamplesTaken`, so editable inputs keep their values. `handleCommunicationError` disables `tmrSensorDataRead`, clears `measIsRunning` and the continuous-mode flag, and sets both continuous buttons back to "Read Continuous". It then writes the message to the status box. Without this, a failing continuous read would keep firing.

Tests should cover the following:
- After Device Init, the firmware label shows major.minor.sub.
- An AS7262 at 182 ms and 3.7x gain gives basic values equal to the light levels, shown as two-decimal strings.
- An AS7261 channel over full scale shows "n.n." in both the raw and basic boxes while its neighbours keep their values, and the saturation panel becomes visible.
- A short integration saturates below 65535. With 10 steps of 2.8 ms the limit is 10 × 1024 counts.
- A reset followed by a read still succeeds without an error in the status box.